The decomposition page class, CraftPageDecompose, keeps its decompose gold cost in a private field whose name is misspelled as "costmoeny". One comment refers to it by the same misspelling. The typo makes the field hard to find when searching for the cost logic, and it reads badly next to the recipe's costMoney value. I want the field spelled correctly everywhere it appears in this class, including the comment. Nothing about how the cost is calculated, shown or compared against the player's bind coin should change.

The field holds the decompose cost. CalDecomposeResult resets it to zero and then adds recipe.costMoney.value multiplied by item.total for each entry in decomposeitemlist. The reset path that clears the preview also sets it to zero. The preview refresh formats it with SimpleCalculator.FormatNum_Tenthousand. That same code marks the text red when the cost exceeds PlayerManager.me.bind_coin. The only problem is the spelling. Every read and write uses the misspelled name, so the code behaves correctly. It is just harder to grep for and easy to mistype when someone adds a new use.

This is a rename and nothing more, so I'll change the declaration and every reference in the class together. That covers the comment above the declaration-adjacent logic that notes CalDecomposeResult runs twice and rebuilds the cost each time. I'm going with costmoney, all lowercase, to keep the existing casing style rather than switching to camelCase. Matching the recipe's costMoney member exactly would make local reads like "costmoney += recipe.costMoney..." visually confusing. The field is declared without an access modifier, so in C# it is private. Other classes shouldn't be able to reference it. It's still worth a quick project-wide search for the old spelling in case of reflection or serialized names. A private int without SerializeField shouldn't be serialized by Unity, though.

There is no behavior to test beyond compiling. A sanity check is enough: open the decompose page, pick a stack, and confirm the formatted cost still appears. It should turn red when the cost exceeds bind_coin. Clearing the selection should still empty the cost text.